The local names in ControllerNonPhysic2D's movement code are unclear or break convention. `_finalVelocity` has an underscore prefix usually kept for fields, and `rayLength_Dir` hides that it holds the distance moved. Rename them so the collision logic reads clearly, with no change in behaviour.

After the vertical collision check, the movement method copies `velocity` into a local called `_finalVelocity`. It zeroes the x component of that copy and passes it to `transform.Translate`. The leading underscore makes the local look like one of the class's fields, such as `_skinWidth` or `_raycastOrigins`. In `VerticalCollisions`, `rayLength_Dir` holds the absolute value of `velocity.y`, taken from the sign in `directionY`, and `_skinWidth` is then added to give `rayLength`. The name mixes casing styles and does not say that the value is the distance the body moves this frame. I will rename the locals to `finalVelocity` and `moveDistance`.

This is a rename only. The conditions, the zeroing of x and the skin-width addition stay exactly as they are. It matches the similar naming cleanups in other scripts such as PetManager and DynamicObstacle. Both names are locals, so nothing else needs to change. A test should confirm that translation and ray lengths match the previous behaviour for both positive and negative `velocity.y`.